The ping mode management code converts values that probably already have the target type. When a TX configuration is selected, the focus values are cast to int, and the focus setters cast their incoming value to string. These conversions add noise and hide the real types. They should go, with behaviour left exactly as it is.

When the selected index changes, the code copies each field of `_pingTxConfigurations[selectedIndex]` into the view model and raises `OnPropertyChanged`. Only the focus fields get a cast: `TxFocusY.Value` and `TxFocusX.Value` are cast to int before they go into `_focusTxY` and `_focusTxX`. The neighbouring fields, such as `BeamWeightY.Value`, are assigned directly. The focus casts are probably redundant, with the value and the field already sharing a type, so I drop them and assign the focus values like the others. If the types do differ, the compiler will reject the plain assignment rather than narrow the value silently.

In the companion focus setters I also drop the `(string)` cast in the "Defocussed" comparison. This one needs care. If the property type is object rather than string, `==` becomes a reference comparison and the match could quietly fail. I need to confirm the type is string first. A test should pin down two things. First, selecting a configuration still shows the same horizontal and vertical focus values. Second, setting "Defocussed" still calls `SetValue(1)` on the focus.